The lobby test suite leaves two behaviours unchecked. The first is that a flow showing an in-app message must count as a popup flow, because the in-app's buttons only close it then. The second is that a resume before anyone has signed in, when there is no authorization key yet, must leave gift messages blocked the way the pause left them. Either one could break without any test noticing. I want both pinned down against the fully assembled lobby, so that a regression in flow classification or in resume handling shows up at once.

The lobby tests already run flows through AssembledLobby with its StandIns. They check things such as StopFlowIfPlayerInUse leaving nothing started. Nothing exercises an InAppAction inside a flow, and nothing checks how the lifetime pause and resume interact with gift suspension. Both rules are easy to break quietly. Popup classification depends on the action type. The resume path probably re-enables gifts unless it checks for an authorization key first.

For the in-app case I build the InAppAction by hand in a FlowActionDescription. I pass it a minimal InAppMessageDTO with the action "open_machine" and take every collaborator from StandIns.Of. That means IInAppManager, IViewFactory, IAnalyticsService, ICampaignService, IClientProperties, IInboxClientEvents, IInAppConfiguration, ILifetimeScope and ITopButtonsProvider. ITopButtonsProvider needs an alias because the name is ambiguous across namespaces, so I point it at Solrivex.Features.Common. I set the "GetView" answer to null so no view loads. The in-app then waits for the view for two seconds, per the doc comment I'm writing, and ends, so the flow finishes without any UI. This is simpler than scripting a fake view and button press. The assertion is that lobby.Flows.HasPopupFlows() is true right after ExecuteFlow. After that I await Finished(flow) so the test doesn't leak a running flow. That wait costs about two seconds of test time, which should fit inside Timeout, though I should check.

For the gifts case I initialize the lobby without signing in. I call lobby.Lifetime.Suspend(), then await lobby.Lifetime.Restore() with the timeout, and assert that lobby.Gifts.Suspended is still true. The edge being pinned is exactly the missing key. A resume with a key present presumably unblocks gifts, and that is a separate matter I'm not asserting here.

Both tests need AssembledLobby to expose Lifetime and Gifts, and StandIns to support Answers overrides that return null. I should confirm that the helpers provide those. No production code changes here. The new usings cover Autofac, the in-app actions, services and DTO namespaces, and the analytics and view namespaces.